The debug menu's location setting now lives on the menu itself, as the nested enum GUIDebugMenu.eMenuLocation with values such as Top. The submenu entry still refers to the old top-level eGUIDebugMenuLocation.MenuTop and no longer builds. Submenus should compile again and size their lists exactly as before.

When a submenu opens, GUIDebugMenuEntrySubmenu works out its list height from parentMenu.Location. It checks whether the menu sits at the top by comparing against eGUIDebugMenuLocation.MenuTop. The list height is the smaller of contentHeight and the screen height, less menuItemListHeight and, when the menu scrolls, guiScrollBarThicknessHint from the parent's DisplaySettings. Because the location type is moving into GUIDebugMenu, this comparison names a type that probably no longer exists, and that breaks the build.

The smallest fix is to compare against GUIDebugMenu.eMenuLocation.Top and leave the height arithmetic alone. I don't want a local alias or a second top-level enum, because then two names would exist for one concept. Other files that use the old name probably need the same change, so I still need to search the project for eGUIDebugMenuLocation. A check should confirm that everything compiles and that a submenu under a top-located menu gets the same list height as before.